The world purchase test does more than check that an unpaid player stays locked out. It also spells out which saved value unlocks which world, and that the full version removes the buy buttons. That ties the suite to the exact form of a stored purchase, which we do not want pinned down or documented in tests. The test should keep only the closed case: saved values that do not match leave every paid world behind the purchase prompt, and the player remains in Patchwork Isles.

The current test, PurchaseCheckOpensAWorldOnlyForTheValueMatchingMyid, builds its save data with a local Bought helper. The helper fills db0 to db5 with either the matching value or one off from it, depending on which slots are passed in. The test then runs three sessions. The first uses no matching slots and checks that every world in the list shows "] Support this game for " and that closing returns to "Current world: Patchwork Isles". The second and third use single matching slots and assert that specific worlds open or that the buy button disappears. Those later sessions are what reveal which stored value corresponds to which unlock, and that is the part I want out of the suite.

I'm keeping the negative session and dropping the helper entirely. With only one caller left, a helper that takes slot numbers just hints at the per-slot meaning. So I build the dictionary inline with myid and every db slot set one off, and the comment only says those values stay closed. I rename the test to PurchaseCheckStaysClosedForSavedValuesThatDoNotMatch so the name no longer claims to test opening. Reworking the positive cases to use some other fixture would still document the unlock behaviour, so removing them fits the goal better.

What the test must still pin down: after pressing buy, each of the five listed worlds brings up the support prompt rather than opening, and Close always lands back on Patchwork Isles. The session should end with a single h.Quit. Other files in the change probably need a look for similar positive purchase assertions, but I won't assume what they contain.